The billing microbiology code is full of explicit casts the compiler does not need: interface casts on collections, nullable casts in conditionals, typed nulls and delegate casts around lambdas. They make simple calls hard to read. Remove them without changing any behaviour.

Today the details save passes details.Organisms and details.CultureQuantities to UpdateOrganisms and UpdateCultureQuantities through an explicit cast to IReadOnlyCollection<int>. MoreThanOrganisms uses (int?)(int)moreThan so the conditional can carry null. In the download form, null arguments are written as (string) null, (string[]) null and (IReadOnlyCollection<int>) null. Lambdas are wrapped in (Action) and (Predicate<...>) casts. I mean to drop these and rely on implicit conversion and inference. I am not taking the cast-free route on the collections blindly. I need to confirm that the declared types of Organisms and CultureQuantities convert implicitly to the parameter types. Otherwise the cast was doing real work.

There are several edge cases. The target-typed conditional (int)moreThan : null only compiles as int? on C# 9 or later, so I need to check the language version. Bare null arguments to ShowSplashForm and the OrderEntryForm2 constructor could become ambiguous if overloads exist. Dropping the (Action) cast on Task.Run is only safe if SaveResults does not return a Task. If it returned a Task, overload resolution would pick the Func<Task> overload and change what gets awaited. Tests should pin down that a zero or empty spin value still gives null, that 5.9 still truncates to 5, and that FilterRows still drops only the sent rows.